The static factory on the license services that builds the plugin output is named `GetLicenseOtputData`, a misspelling of "Output". The misspelling shows up at every call site and makes the method hard to search for. The name should be spelled correctly everywhere it is declared or called.

In this call site, the AdobeCloud analyzer logs in through `TokenService`, builds a `LicenseService`, and passes its contracts, products and users to the static `LicenseService.GetLicenseOtputData`. It then sets the output host and returns the result. The AutodeskCloud plugin has its own `LicenseService` with a static method of the same misspelled name that takes five lists. The typo is only cosmetic, but it sits on a public static method, so renaming it will break any caller that is not updated at the same time.

I am renaming the method outright to `GetLicenseOutputData`. The other option is to keep the old name as an obsolete forwarder, but both definitions and their callers live in this solution, so a clean rename is simpler. I will update both service declarations and both analyzer call sites. I still need to search the whole solution, including tests, for any other callers of the old name. No behaviour changes. The best check is that the solution builds and that the existing output tests pass against the new name.